The rotation converter between the schematic page model and the PDF library's page rotation no longer builds, because the members of SchematicPage.Rotation have been renamed. Degrees0 is now None, and Degrees90, Degrees180 and Degrees270 are now _90, _180 and _270. The converter must compile against the new names and map rotations in both directions exactly as it did before.

This file converts in both directions between SchematicPage.Rotation and Page.Rotate. Going to Page.Rotate, it maps the 90, 180 and 270 members to e_90, e_180 and e_270. Any value it does not list becomes no rotation rather than throwing. Going back, e_90, e_180 and e_270 map to the matching members, and everything else falls to the upright member. The enum now uses None, _90, _180 and _270, so every case label and return value that names a Degrees member has to change. The _ prefix is probably there because C# identifiers cannot start with a digit. I am only swapping names and leaving the mapping logic alone: the default branches keep their fallback behaviour, and I won't reorder or add cases. The comments still mention Degrees0; they are only wording and could be updated later.

Other code that names the old members, such as serializers or UI bindings, still needs a look. The same round of changes also touches other files, such as a bookmark parse call that now takes a CancellationToken. A test should round-trip each of the four rotations, and it should check that an unknown Page.Rotate value maps to None.